The two sound-player fields used for success and error chimes are misspelled as spSucess and spWidowsError, in several forms and classes across the appRTU project. The names should be spelled correctly everywhere they are declared and used, so the code reads clearly and searches for them work, without changing any behaviour.

Each form that plays feedback sounds declares its own public SoundPlayer fields, spSucess (backed by the Windows_Exclamation resource) and spWidowsError (backed by Windows_Error). They are played after successful transmissions, after a password dialog returns OK, after the software version is read, and before an incompatible-data error message. One caller reaches the field through another object, cm.spSucess, so the fields are part of a public surface and not only used inside their own class. The misspellings are cosmetic, but they make the fields hard to find and invite new code to copy the typo.

I am renaming them to spSuccess and spWindowsError and keeping the same resources and call sites. I am not adding a shared helper, because that would go beyond a rename. Every declaration and every reference has to change together, including cm.spSuccess, or the build breaks. I still need to search the whole project for any remaining uses, such as designer files or reflection by name. The test is a clean build, with both chimes still playing at the same points as before.